Model classes in the NSX policy bindings treat two objects as unequal when they carry extra JSON members, even if the objects were read from identical JSON. Equality and hashing should compare the content of those extra members, not object identity.

Right now Equals finishes with AdditionalProperties == input.AdditionalProperties. That is a reference comparison on the ExpandoObject built from the captured extension data. GetHashCode adds AdditionalProperties.GetHashCode(), which also depends on the reference. So two instances deserialized separately from the same JSON, both with unknown members, compare unequal and hash differently. The existing comments even spell this out. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working on the JSON tokens avoids the ExpandoObject identity problem entirely.

I keep the AdditionalProperties != null guard in GetHashCode. That still touches the property. Equal objects should both pass or both fail the guard, since it probably depends on whether extension data exists, but that needs a look. The reference-equality comments become wrong and go. The same edit applies across the sibling model classes. A test should deserialize identical JSON with extra members twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.